An instrument that has no sound clip, such as a drum that only carries a particle effect, does not behave like the guitar. When a character picks it up its particles should start, and when it is taken away again and the character is shown, they should stop. Today this is not dependable, so silent instruments look wrong on characters. The existing guitar behaviour must stay as it is.

The current test checks one case: a guitar with a looping clip assigned to `sound`. While it lies on the floor, the guitar's `soundController` plays muted with its notes stopped. Once it is dragged into the kid's instrument container, it plays unmuted with notes running. The drum case differs in one way: its InstrumentManager gets no clip. I suspect the manager's play and stop logic, and perhaps `soundController` itself, is only set up when a sound exists. The particle handling probably sits behind that path, so a clip-less instrument never starts its ParticleSystem, or never stops it once removed. I need to look at InstrumentManager and make particle start and stop independent of whether a clip is set, while the guitar's mute and unmute handling stays unchanged.

To pin this down, I add a "Drum" item with a "Beat" ParticleSystem child and a bare InstrumentManager to I02. I drag it onto the kid and assert the beat plays. Then I drag it away, call `kid.visibilityObject.Show ()` again, and assert the beat has stopped. The Show call covers the edge case where refreshing visibility could restart the effect of an instrument no longer held. I run this after the first guitar check and before the guitar is dragged, so the later guitar assertions still apply afterwards.